Two multiplayer tests, TheMasterEndsARemoteSeatsTurnAfterThreeSixes and ARemoteSeatThatEndsItsTurnEarlyLeavesTheNextSeatItsTimeToRoll, each begin with the same six lines of setup. Those lines put two accounts in one room, have the first roll a 2 and play it, and then wait until it is the second account's turn. The copies can drift apart, and they make the tests harder to read. I want that starting position defined once and reused by both tests, with no change to what either test checks.

Both tests open the same way. They call TwoAccountsInOneRoom(false), force a 2 with first.Dice(2), assert that first.Gameplay.actionRoll() succeeds, run the engine for half a second, and play the first account's local seat. Then they wait up to 10 on Engine.RunUntil for second's local corner to become CurrentTurnPlayer, and if that fails the assertion message is the first account's joined events. After that setup each test goes its own way: one rolls three sixes on the second seat, the other places pieces and ends the turn early. The duplicated preamble is just the state "it is now the second seat's turn", and more remote-seat tests will probably want it too.

I'll add a private static helper next to TwoAccountsInOneRoom that returns the same (first, second) tuple, following the pattern that helper already uses. It gets a short doc comment describing the state it leaves. I'm not adding parameters such as the first roll value or the wait timeout. Both callers use 2 and 10, and a knob with nothing to vary it would only hide the fixed scenario. The assertions stay inside the helper, so a setup failure still reports the first account's events the same way it does now.

No production code changes, and nothing else in the file needs to be touched. The two tests should keep passing unchanged. The real check is that each test's remaining assertions still run against exactly the same starting state as before, so I'll run both tests after the change.